The test host cannot yet carry the LoginScene through a maintenance or no-connection boot. The login loader, the blur panel and its loading icon, the time-out popup and the coin, diamond, energy and key reward prefabs all stay null, so the scene's code fails where Unity would have supplied real objects. Frames also keep running while a request or socket connect is still pending, so results depend on timing. Native popups left open by one test are still open in the next. Tests need the login flow to run the way it does on device, and to give the same result on every run.

Today the stage fills each serializable field that is still null with a plain object of the field's type, unless a "Type.field" key in the table says otherwise. The table's factories only receive the stage, so they cannot build anything under the component that owns the field. Fields like LoginSceneLoader.loader and BlurUI.blurPanel are scene children with an Image, an Animator or a nested loading icon, and the game expects to find them there. I'll pass the owning component to every factory as a second argument and add a Ui helper. It creates a child under the owner, adds or fetches each requested component, fills it, and reparents any given children. The blur panel can then be built with its loadingIcon child in one expression. Prefab-backed fields such as the time-out popup and the reward prefabs can use the existing Prefab helper.

Type lookup also needs to change. GameType tries the game assembly by full name, then Unity's assembly by full name, then game types by short name. The scene lists now name Unity UI types by their short name, as in "ErrorNotification+Text", and a full-name lookup in Unity's assembly won't resolve that. I'll put the game's short-name match before any Unity lookup, so game types always win. After that comes a short-name search in Unity's assembly, limited to Component types so a short name can't land on some unrelated class.

In Make, Activator.CreateInstance runs the type's constructor. For Object-derived types that may have side effects, or may fail when there is no usable parameterless constructor. I'll switch to RuntimeHelpers.GetUninitializedObject, which allocates without running a constructor, and then set the name. One consequence is that field initializers on those objects won't run, so I should check whether anything relies on them. I'll also replace f.IsNotSerialized with a direct test of FieldAttributes.NotSerialized, which states the same rule without going through that property.

Two things make runs nondeterministic. The first is time: Run advances frames while a web request or socket connect is still pending, so how soon a response arrives counts against game time. After each frame I'll sleep in 1 ms steps while WebSettings.InFlight is above zero. The wait is capped at 10000 iterations so a request that never finishes can't hang the test forever. The second is popups. NativePopupBoard.Open keeps its entries across stages, so the constructor should clear it alongside Engine.Reset.

Elsewhere, the server's Maintenance setting becomes a message string instead of a flag, and the maintenance test sets "Back soon". That test should pin down that the game stays on LoginScene after booting into maintenance. Ideally it would also check that the maintenance message reaches the popup board. Another test worth adding would build the login scene and check that loader and blurPanel are real children of their owners, and that blurPanel carries the loadingIcon child.